The ants' choices are not truly random. Each ant makes a new random generator every time it picks a step. When steps follow each other quickly, generators end up with the same time-based seed and return the same values. Ants then repeat choices, and exploration versus exploitation stops behaving as configured.

Right now `GetNextStep` creates a fresh `Random` and draws one value to decide between exploration and exploitation against `mParams.Exploration`. The roulette-style selection, which calls `CalculatePosibilities` and walks `mFreeGraphNodes`, also builds its own `Random` just to get one `NextDouble`. The default `Random` constructor seeds from the clock. Instances created within the same tick therefore produce identical sequences. In a tight ant loop, that means the same draw over and over, so selection is heavily correlated instead of random.

I'll give the class a single private `mRand` field, created once per instance, and have both methods draw from it. A shared static generator would also work, but `Random` isn't thread-safe. Per-instance avoids that as long as each ant is used from one thread. Ants constructed in the same tick could still share a seed, so seeding may need a later look. The plugin-interface copy of this ant base class has the same pattern and needs the same fix. A test should check that successive calls on one ant do not all yield the same draw.